The sales statistics fixture builds most of its data by writing straight into FENNENOR tables. It inserts the chain department link, the buy prices, B's delivery, B's exchange rate, and the user's access to the two stores. Those rows skip the actions that make them in real use. The fixture can then drift from what the system actually stores, and it breaks whenever the table layout changes. Each of these rows should be made through the web actions instead. Direct inserts should remain only where no action exists, as for creating a chain department.

Today the fixture's constructor calls `SalesStore.Create()` twice and makes a chain department with raw INSERTs into `varugrupperregion` and `BenamningVarugrupperRegion`. For each store it repoints `varugrupperbutik.varugrupperregionid` with an UPDATE and inserts a `prislistaartiklarbutik` row with buy price 60 or 50. It inserts one `artiklarbutikinleverans` row, for B only, dated Day1 − 5, and writes the 0.5 rate into `valutakurser`. Only after all that does it open `Api.SignedIn()` to post the sales. The per-user statistics test does something similar: it grants store access by inserting into `anvandarehkbutik`. None of this goes through the code the office or HKService would use. So the statistics are being tested against rows whose shape only the test vouches for.

My plan is to open the signed-in api first and build everything through it. `SalesStore.Create` should take the api, the buy price and the delivery date, so the price list row and the delivery come from the store's own actions. I'm giving both stores a delivery on Day1 − 5, not only B. That keeps the two stores symmetrical, and it means A's item has a buy price and stock from a real delivery too. The summary comment has to say this: both items delivered on Day1 − 5, A bought at 60, B at 50, and B left with 4 in stock after its two receipts.

The chain department itself has no action that creates one. For that I'll use `PriceData.ChainDepartment`, which the price tests already rely on. Its insert doesn't set `forsaljning` the way the old inline SQL did, so I should confirm nothing in the statistics depends on that column. Linking the two store departments goes through `ChainDepartments/LinkDepartments`. I need to check how that action reads its array; I'm assuming it takes the department ids with the chain department id last. The exchange rate goes through the `ExchangeRate` post, with B's currency, yesterday to Day2 + 10, and rate 0.5m. That is the same period as before, so conversions of B's sales into A's currency should not change.

For the user test, access now comes from `UserTests.Put` on a signed-in client. The body carries the user's name, password, `CurrencyA`, group 100 and both store ids, and I assert the put returns OK. One thing to check: this call sends the whole user, not only the store links, so it must not disturb what `Api.CreateUser` already set up. Otherwise the token lookup that follows would fail.

There are edge cases to look at. A now has a delivery it lacked before, so any assertion about A's stock, stock value or margin needs checking against the `stock: 5` that A's sale row reports. The statistics may read stock from deliveries rather than from the posted row. Moving store creation inside the `using` also means a failure in any setup action surfaces inside the signed-in block. That is acceptable, but the error should point at the setup call and not at a later assertion.

Other helpers are moving the same way. `PriceData` loses its region, store and currency builders, and other fixtures switch to `TestStore.Create()`, so the new `SalesStore.Create` signature should line up with those. For testing, I want the existing statistics assertions to pass unchanged: totals, quantities, buy prices, B's conversion at 0.5, and the per-user store filtering. They are the evidence that action-made rows yield the same figures as the hand-written ones.